In the barcode symbology class, the string that holds the 32 base-32 digit characters is a private field named handlerEnabled. The name says nothing about what it holds and reads like a boolean switch. That misleads anyone reading the encoding loop or the symbol-table comments. The field should have a name that describes its contents, and behaviour must not change.

Right now the encoder divides the data by 32 in a loop and inserts the character for each remainder at the front of originalDataBuilder. It looks that character up in handlerEnabled, the string "0123456789BCDFGHJKLMNPQRSTUVWXYZ". The doc comment on that field already says it maps the remainders 0 to 31 to characters, and that each character needs an entry in symbolTable. The constructor comment that introduces symbolTable also refers to it by the same odd name. That name suggests a flag, so the problem is only readability. I'll rename the field to base32Digits, which says exactly what it is: the digit alphabet for base 32.

A plain rename is enough. Making it const or static readonly is tempting, but I'll keep the change narrow. Three places change: the field declaration, the indexing in the conversion loop, and the constructor comment, so the comment doesn't name something that no longer exists. The field is private, but I'll still search the project for any other reference to it. The string and the symbol-table entries stay as they are, so the encoded output can't change. The encoding example in the comments, 100 giving "000034", should still hold.